The item popup's upgrade window (upgrade, transmission and toad hammer tabs) is a second copy of the star force window. It has its own set of tabs, buttons and popups, so none of the star force logic can drive it, and every fix would have to be made twice. I want the item popup's upgrade window to behave as the star force window does, running the same logic on whichever of the two is open, while it keeps its own handlers and fail popup.

Right now ItemPopupUpgradePopup derives from IControl and declares its own copy of the window: Tab, CloseButton, the three tab buttons, BaseFrame, the NStarforceUpgrade tabs, the ask, notice and mini-game popups, a result popup, and a FailPopup. It also overrides SetBackButton so that back pushes CloseButton. The star force logic reaches its window only through field.StarforceUpgrade.Control, so it cannot work on this popup at all. I could pull out an interface or copy the logic over. The simpler way is to make ItemPopupUpgradePopup derive from StarforceUpgrade. Then the inherited fields carry the same names, and anything typed as StarforceUpgrade accepts the popup. I then add a resolver on the logic side that returns the field's star force control if one exists, and the upgrade popup's control if not. That means the star force window wins if both are open. I also change the logic's reads of field.StarforceUpgrade.Control to use that resolver.

Some edge cases need care. The popup's FailPopup is a different type from its namespace, so I keep it and hide the base field with `new`. Its ETab also has to be declared `new`. The result popup, however, becomes the base's type, and the prefab's references need checking against the inherited fields. I drop the SetBackButton override on the assumption that StarforceUpgrade's version also pushes CloseButton, which I still need to confirm. The item popup side binds its own handlers and shares SelectedItem. On close it has to refresh the inventory before clearing the item. Tests should cover the following: switching tabs on the popup when no star force window is open, the back button closing the popup, and SelectedItem being null after close.